Preset shape adjust handles label their kind in several inconsistent ways. Some straight-line handles are marked custom, others position or x-position (even ones that move vertically), and angle handles use yet another label. Code that drags or hit-tests handles cannot rely on that label. Every handle should be labelled only by how it moves: along x/y coordinates, or around a centre (polar). Dragging limits and behaviour must not change.

In this file, two preset shapes build one adjust handle each as ShapeAdjustHandleType.Custom. Each handle is bounded to 0..50000 and placed at guide a4 or a2 with a fixed y guide, and its last argument is true. The comment says the handle moves along x at its guide, so it is an ordinary coordinate handle. "Custom" is probably a leftover label. Other shape files have the same problem: they use Position, XPosition and Angle for handles of one kind. XPosition even appears on a block-arc handle whose last argument is false, and that handle moves in y at the right edge. So the type value says nothing dependable, and the trailing bool is what seems to carry the direction.

I am not adding yet another label or a per-direction type. I am reducing the set to two kinds: XY for every coordinate handle and Polar for the angle handles on the arc. The direction stays in the bool, so nothing is lost. Every shape file that builds handles has to be switched in the same pass. Any consumer that switches on the old members also needs a look, to check it treats XY and Polar correctly. A test should confirm that every preset shape reports only XY or Polar handles, with unchanged bounds and guide positions, and that dragging these two handles still clamps to 0..50000.